On the level select screen, clicking a track whose scene is still streaming shows a loading percentage for the wrong level. It shows track 1's progress rather than the clicked track's. The percentage should reflect the level the player actually chose, so the loading feedback is meaningful.

In level_btn the streaming check and the percentage text both query Application.GetStreamProgressForLevel with trackNum plus Game.offsetLevelNum. The existing comment admits that trackNum is still 1 at that point and is not this button's level. So for any button other than the first, the "is it loaded" test and the displayed percent describe the wrong scene. If track 1 is already streamed, the text may never appear even though the clicked track is still downloading. The button already knows its own level through btnLevelNum, so I use that in both calls. I don't try to set trackNum earlier, because that would ripple into whatever reads trackNum later.

The percent formatting with Mathf.Floor stays as it is, and the comment gets updated. The existing test pins the old behaviour: it streams track 2 and expects "0%" while track 1 is absent. It needs to be reversed. It should stream only track 1, click button 2, and assert "0%" while that track loads. It should also check that trackNum ends up as 2.